The DorlaTroLink bot API has no way to look up streets by name. A bot taking an address from a customer cannot turn typed text into a known street, so it cannot get the street's id or its district and city. We need an authorized endpoint that takes part of a street name and a language, Russian or Ukrainian. It should return the matching streets that are not deleted, sorted by name, each with its street type, district and city, in ids and in names in the chosen language. A missing or blank search string should be rejected as a bad request.

The service already has DorlaTroLink methods. They follow a set pattern: check Authorized, log the serialized request with Logger.TraceLogST, do the work in a try block, and return Success or BadRequest with a Core.ErrorCode. None of them searches the street directory, although the unit of work exposes dir_streetRepository, dir_street_typeRepository, dir_distrRepository and dir_cityRepository. I will add SearchStreets under the same Swagger tag and keep that pattern. It will take a BotSearchStreetsRequest with Search and Lang, and it will return a BotSearchStreetsResponse holding a list of Response.Street.

I will write it as one LINQ query that joins street to type, district and city, so the database does the filtering and the joins. That avoids loading each directory and matching in memory. The name column depends on the language: Lang equal to "ru" selects name, and anything else selects name_ukr, so Ukrainian is the default. The search text is trimmed and lowercased, and the column is lowercased before the Contains check, so matching ignores case. Rows with deleted set to 1 are excluded. The inner joins also mean a street whose type or district row is missing, or whose district has no city, silently drops out. That is probably acceptable, but worth knowing. A blank search gets InvalidParameters, because a partial match on an empty string would return the whole directory. There is no limit on results, so a very short search can still return many rows. The ternary inside the query has to translate to SQL, and I need to check that the provider handles it.

The request and response types and the service contract or interface entry still need to be added elsewhere. Tests should cover: an invalid token gives TokenExpired; a blank search gives InvalidParameters; matching ignores case and follows Lang; deleted streets are absent; and results come back ordered by the name in the chosen language, with correct type, district and city.